The text editor's drawing code gets its text-drawing and caret-drawing flags from a small separate holder, `Visuelembase.E`. The corner indices, colours and other shared values it uses come from `Visuelembase.Constants2`. Having paint flags in two places makes them hard to find and review, and it invites drift between copies.

I want every use in the editor to take these flags from the one shared constants holder. This covers the left/right text parts, the selection highlight and the caret box. Rendering must stay exactly the same, including the combined selection flag.

Today the editor paints each line in up to three pieces. It draws the part before the cursor or selection with `E.avo`, temporarily truncating the buffer with `WriteSegment` and restoring it with `InsertSegment`. It draws the continuation with `E.avp`, and the selected run with `E.avp | E.avo`. The caret and background boxes go through `ChartMath.aud` with `E.avq`. The same methods already read `Constants2.CornerTopRight`, `Constants2.CornerTopLeft`, `Constants2.CornerBottomLeft` and `Constants2.ColorArgbRed`. So one call can mix both holders, which is the inconsistency I want gone.

The need is organisational rather than a rendering bug. These flags are shared across the project: the other editor variant, the swin controls' `DrawCharText` and `RenderTextBlock`, the tab control's `dfz` call, and the registry's `PaintBuffer.ann` notification. Those reach `avn`, `btm`, `cbl` and `cbm` through the same `E` path. Moving the flags into `Constants2` gives one place to look them up. `Constants2` is the natural target because it already holds the geometry and colour constants these calls use.

I could keep `E` as a thin forwarder that re-exports the `Constants2` values. That would let call sites stay as they are. I prefer not to: it keeps two names for every flag and leaves the split the task is trying to remove. A using-alias per file would hide the problem in a similar way. Instead I rewrite every reference to `Constants2` directly. That is mechanical, easy to review, and lets `E` probably be dropped once nothing points at it.

The main edge case is value identity. `avo` and `avp` must keep their exact numeric values in `Constants2`. The same applies to `avq` and to the others used elsewhere (`avn`, `btm`, `cbl`, `cbm`). This matters because the selection path ORs `avp` and `avo` together, and the swin control also ORs `cbl`. If the bits shift or overlap differently, the combined flag changes meaning without any compile error. The ordering around `WriteSegment`, `DrawText`, `InsertSegment` and `DrawCaret` stays as it is; only the source of the flag argument changes. The types should also match what `DrawText`, `aud`, `DrawCharText` and `RenderTextBlock` expect, so no casts creep in. I still need to check how `Constants2` declares them.

All references have to move together. If `E` is removed while any caller still uses it, the build breaks. If `E` stays with diverging values, rendering quietly splits. So I update this file, the sibling text editor, the swin controls, the tab control and the visuelembase registry in one pass. Afterwards I search the whole project for any remaining `Visuelembase.E.` use, since further files likely reference it too.

For tests, I want a check that pins `Constants2.avo`, `avp`, `avq` (and the others moved) to their previous numeric values. That includes asserting that `avp | avo` yields the same combined value the selection drawing relied on. Beyond that, a rendering comparison would confirm the output is unchanged. Cases to cover are a line with the caret in the middle, a single-line selection, a multi-row selection's first and last rows, and the caret box. The paint buffer contents should match what was produced before the move.